The CrownFlags bit values are out of step with how HiQnetLib's CrownSVFlags numbers the Crown state-variable flags. Flags read from or written to devices get misread, and DevParam gets confused with IncludeInPreset. The enum should match that numbering, at the same width.

At present CrownFlags is an int-based [Flags] enum with DevParam at 0x1, IncludeInPreset at 0x2, ReadOnly at 0x4, Momentary at 0x8, CrowndB at 0x10, FirmOnly at 0x20, DRADETIAParam at 0x40 and GarvalioParam at 0x80. CrownBaseSV keeps these beside the SV flags. If the raw value comes from HiQnetLib's CrownSVFlags numbering, most bits decode as the wrong flag. For example, a 1 meant as IncludeInPreset reads as DevParam. So I renumber the members to match CrownSVFlags: IncludeInPreset 1, ReadOnly 2, Momentary 4, CrowndB 8, DevParam 0x10, FirmOnly 0x20, DRADETIAParam 0x80, GarvalioParam 0x100.

I leave 0x40 unused because that numbering skips it. I also make the underlying type ushort. GarvalioParam now needs bit 8, so a byte is too small, and ushort probably matches the width the flags travel at. That is better than reordering call sites or adding a translation table: values cast straight from the wire stay correct.

Anything that casts CrownFlags to int, or stores or persists the old numeric values, needs a look. Stored data written with the old layout would now decode differently. A test should pin each member's value, check that the underlying type is ushort, and round-trip a combined value such as ReadOnly | GarvalioParam through a ushort cast.